When AI is off, a pad that switches team keeps controlling a skater from its old team, because it refuses to take a new one once anything is selected. After a team change, the pad should end up with a skater of its new team. A pad that leaves should also stop reacting to its former selection's puck-received events.

In TrySetSelected, the guard refuses any switch once Selected is non-null, unless both m_PlayerSwitchingEnabled and IsAIEnabled are true. With AI disabled, a pad that calls SetTeam still holds its old-team skater, so every attempt to pick a new-team skater is rejected. I want to narrow the guard so it applies only while the current selection belongs to the pad's own Team. A stale skater from the other team is then replaced, and the existing rule of never taking a skater another pad of the same team holds stays as it is. I prefer this to clearing Selected inside SetTeam, because the guard is where the intent lives and it keeps the fix in one place.

Destroy currently unsubscribes only Update. The received-puck handler that SetTeam attaches to m_Selection stays attached, so I also remove PlayerReceivedPuck there when m_Selection is non-null. The selection-dictionary helpers elsewhere now skip null selections, which covers pads that select nothing. A test should build a match with AIEnabled false, call SetTeam(Away), and assert that Selected.Team is Away.